On the Vendor Search screen, a status ticked in the drop-down status list is ignored if the user closes the list by clicking somewhere else, such as another criteria box, and then searches. Under Mono the results come back as if the status had never been ticked. Ticking a status should always narrow the search, however the list gets closed.

Today the checkbox combo's OnListItemCheck updates _checkedValues when an item is ticked or unticked. Going by the existing close handler, it seems to report the change through SelectedValuesChanged only once the list closes, in OnCheckListClosed. When the user clicks elsewhere, Mono first moves the focus to the clicked box, which validates the combo, and only then closes the list. So when the criteria binding writes on validation, nothing has been reported yet, and the change probably never reaches the criteria. The fix I want is to raise SelectedValuesChanged from OnListItemCheck right away, the same way the framework's own combo reports a choice before its list closes. I'd rather do that than try to reorder focus and closing, because that order belongs to Mono. I still need to check that the closed handler raising it a second time does no harm. I also need to check that the _fillingList guard still suppresses the event while the list is being filled.

The test should do what Mono does. Open the status drop-down and tick "Disqualified" in the inner list. Focus txtZipCode, then fire ToolStripManager's app-click so the list closes in that order. Then search with city Wilmington and assert that the grid holds vendors 10006 and 10002. The list and the dropdown hooks are not public, so the test reaches them through reflection.